Several tests in RunningSceneTests have names that begin with opaque prefixes such as J2_, J21_ and J28_. These codes mean nothing to someone reading test output. The names should describe only the behaviour under test so that failures can be understood on their own.

Three [Fact] methods here have a short code stuck in front of an otherwise descriptive name. Examples are J2_CameraRunsAlongItsForwardAndTurnsAtTheRoadsTurnPoint and J28_WeaponsArePooledHeldThrownAndDamageWhatTheyHit. What the codes refer to is unclear. They add noise to test runner output and make it harder to find a test by name. The rest of each name already states the behaviour, so I only need to drop the prefix. The bodies stay as they are, including startRun, the MainCameraAnimController setup and the WeaponManager usage.

The risk is in anything that selects tests by name. A runner filter, a CI script, a playlist, or a comment or document that refers to J2, J21 or J28 would stop matching. I still need to search the project for those strings. After the renames, the new names must stay unique within the class. I should check that no existing method already uses one of them. Behaviour is unchanged, so the current tests only need to keep passing under their new names.